The Silverlight report entity screens still refer to the old `Orathor` namespaces and to a `Silverlight.Utility` namespace that no longer fits the reorganised projects. The postal-code search handler's parameter needs to use the current core `CodigoPostalInfo` type so these screens build against the renamed core assemblies.

This code-behind handles postal-code lookups in `search_OnSelected`. The handler takes an `Orathor.Core.Comunes.CodigoPostalInfo` and switches on `selected.Tipo`. The core types now live under `Zalvovex.Renrerix.Core.Comunes`, so the old fully qualified name probably no longer resolves. The search control's event signature also probably expects the new type. I will retype the parameter to `Zalvovex.Renrerix.Core.Comunes.CodigoPostalInfo`. The body, including the switch on `Tipo`, stays the same.

I also plan to drop the `using Zalvovex.BrickControl.Silverlight.Utility;` directive. Whether anything here still depends on it needs a check, because any unqualified `Utility` references in this file might have been resolving through it. Qualifying the name inline would keep it, but the same rename across sibling files points to one consistent cleanup.

The sibling entity screen with the same handler gets the same edit. The test to pin down is that the project compiles and that picking a postal code still dispatches on `Tipo`.